The console-program tests that press Enter all repeat the same steps: wait for a prompt, send Enter, read the rest, then wait for the process to exit. One of them, the divide-by-zero exceptions test, doesn't wait for its prompt and sends Enter straight away. These tests should all press Enter at the point the program asks for it, and that step should live in one place.

Two cancel tests in ProgramTests call Programs.ReadUntil for a marker ("Iniciando o processamento..." or "Processamento encerrado"). Each then writes an empty line to StandardInput, appends StandardOutput.ReadToEnd() and calls WaitForExit. That is four lines copied into each test. Exceptions_DivideByZero_CaughtAsAggregate breaks the pattern: it writes the newline before reading anything and never waits for the "Presse algo para sair" prompt. That probably still passes because stdin is buffered, but the test doesn't show the program asking before the key arrives, and it reads differently from its neighbours for no reason.

I'll add a static EnterAfter(process, text) to Programs next to ReadUntil. It reads until the text, writes the newline, appends the rest of the output, waits for exit and returns the combined string. All three tests call it. The exceptions test then waits for its own prompt like the others. The returned output still holds everything from the start, so the existing Contains and DoesNotContain assertions keep working. What ReadUntil does if the marker never appears still needs a look, because the exceptions test now depends on that prompt text matching exactly. Any other test that presses Enter this way could use the helper too.